In the online match scene controller, the hit and serve handlers each save the player's unmodified tap time in a local called `msg` before clamping and adjusting TIMEATCLICK. That name says nothing about its role. The same word is also used elsewhere in the class for a message bubble, so anyone reading the early-out checks has to trace back to find that this is a time. Please give this saved value a name that says it is the raw tap time. Game behaviour, including the out thresholds, must stay exactly as it is.

The hit handlers and both serve handlers all follow one pattern. They copy TIMEATCLICK into a local float named `msg`. Then, if PERFECTTIME - TIMEATCLICK is at least 0.1667f, they clamp TIMEATCLICK to PERFECTTIME - 0.1667f, and after that a Goal pull can move it further. Later, in the early-tap branch, they test the saved copy rather than the adjusted value. The returns mark OUT when it is below PERFECTTIME - 0.16f, with the net-rush cases checking moveDirection.z > 0.7f or < -0.7f. The serves mark OUT when it is below PERFECTTIME - 0.2f. The copy exists precisely so that the clamp and the pull cannot hide an early tap.

The problem is only the name. `msg` reads like a message. Elsewhere in the class, the taunt coroutine uses `msg` for an instantiated Image bubble, and that one is also being renamed, to `bubble`. With both in the same partial class, a reader of the OUT condition could easily think it compares some UI object, or misread which value feeds the test. The comments already say "raw tap" in places, so the intent is documented but the identifier contradicts it.

I'll rename every occurrence to `rawTimeAtClick`. It pairs visibly with TIMEATCLICK and carries the "raw" wording the comments already use. I considered dropping the local and storing the adjusted time in a separate variable instead, so TIMEATCLICK itself stays raw. That would mean touching every later use of TIMEATCLICK in these methods, and it risks changing what the timing and direction math reads. A pure rename keeps the control flow identical. I'm also not hoisting the shared clamp into a helper, because the four methods differ after it and this is meant to be a naming cleanup.

Each declaration is local to its own method, so the four renames don't collide with each other. They also don't collide with the coroutine's variable. I need to make sure I replace both the declaration and the single comparison in each method. If I miss one comparison, the compiler will catch it, since `msg` would then be undeclared in that scope. I should also check that no other read of the old local exists further down in these methods, for example in the late branch. The related renames in the other files (label, swipeDirection, shadowPosition, velocity, delay, pos) follow the same spirit and are independent of this one.

No behaviour changes, so a test only has to confirm equivalence. It should check three things. A return tapped more than 0.16 before PERFECTTIME still sets OUT. A serve tapped more than 0.2 early still sets OUT. A tap clamped to exactly 0.1667 early and then pulled toward PERFECTTIME is still judged on its raw time, not the adjusted one. A clean compile is the main guard here.